When a WebException reaches the default exception handling, nothing is done with it. The handler for it has a constructor and injected services but no handling logic, so the user gets no feedback. A user who is offline should see the no-connection notice. A user who is online should get an error report that carries the exception's own message. After that, handling should stop.

Right now the WebException handler only stores the messenger and the connectivity watcher in its constructor. It never overrides Handle, so nothing is published for these errors. The sibling handlers for HttpRequestException and System.Exception get the same treatment now. They check whether _connectivityWatcher.CurrentNetworkAccess is anything other than NetworkAccess.Internet and publish NoInternetConnectionMessage in that case. Otherwise they publish ExceptionMessage with FailedActionSource and WasPageChangedSinceActionStart, then set HandlingShouldFinish. I'll follow that same shape so the handlers stay consistent.

There is one difference. This handler has no localization provider injected, so instead of a localized string I pass exception.Message as the text. That keeps the constructor as it is. Adding a provider would mean changing how the handler is registered, and that needs a separate look. Any state other than full Internet counts as offline, including limited or unknown access. I need the imports for the message namespaces and for NetworkAccess from SOLRIRO.FenvaRex.Common.Enums. The unused Base.Interfaces and ViewModels.Common usings go. A test should pin down three things: without Internet only NoInternetConnectionMessage is published; with Internet an ExceptionMessage is published carrying the raw message and the action's source and page-change flag; and HandlingShouldFinish ends up true in both cases.